The gene report export writes the same QC threshold result on every row for every file. It always takes the first threshold entry, so a failing file can be reported as Pass. Each file's rows should show that file's own threshold result.

Right now the gene report loop calls PostValues for each gene region of files[i] with qcThresholds[0].Value. The "qc-threshold" parameter is a list of key/value pairs, and the comment claims only its first Value matters. The UI probably builds the list with one entry per table row, keyed by result file name and not in file order. So every file gets whichever result happens to come first, and any file whose result differs is reported wrongly. Indexing by i would repeat the ordering problem. I will look up the entry whose Key equals Path.GetFileName(files[i]) instead, and update the parameter comment to say it holds one (file name, result) entry per file.

If no entry matches a file, FirstOrDefault yields a default pair whose Value is null. I still need to check how PostValues handles that. The test should give files a.cychp and b.cychp with thresholds listed in a different order, plus an extra c.cychp entry. It should then assert that a's rows show Pass and b's rows show Fail.